The ramp scene builds the Main Camera with its presets and animations. It does not yet set up the rest of the camera rig. Nothing makes the camera follow the rider. There is no shake, no standby path camera, no crowd flashes and no rider shadow setup, and no sound player object exists. The scene should come up with all of these in place, so that riding it plays and looks complete.

Today RampScene creates the PhysicsManager, the AnimationManager and a SoundManager. It configures the MegarampCamera2 with its settings, camera animations and animated camera settings, then hands the guiCamera and mainCamera to the game. Nothing turns on shouldFollow or gives the presets an offset. Nothing puts a follow on the lane aims, and none of the other camera scripts get attached. The rest of the code probably expects these objects, so the scene comes up partly wired. I also add a SoundPlayer object next to the SoundManager, which the scene probably lacks.

I'd rather keep all the camera wiring in its own static RampCameras.Build(camera, player, aims) than keep growing RampScene. It needs the camera, the player and the aims, all of which exist at that point. The call has to come after cameraSettings is assigned, because Build writes positionOffset into indices 0 and 1. If the presets array is ever reordered or shortened, this breaks. The blob shadow belongs to the rider prefab, so Prefabs calls RampCameras.BlobShadow(rider). A test should check that both presets get offsets, that every aim gets a MySmoothFollow, and that the path and shadow Cameras stay disabled.